When the product feed is generated, the value read from column E of the source sheet for each parent SKU is held in a variable named `_marque` (brand). That value is then written to the flux sheet, the CSV, the Google feed's column E and the Facebook feed's column G. The column actually carries the product image. The variable should say so, so the feed-building code can be read and maintained without confusion.

Today the code declares `_marque` ahead of the loop, next to `_ef`, `_ref` and `_gender`. Each time the SKU in column A changes, it reloads `_marque` from column E of `_source_wb`. In the else branch it writes that value to `_flux` column E, appends it to `_content_csv` after replacing semicolons with commas and newlines and carriage returns with spaces, and copies it to Google column E and Facebook column G. The data in column E is the product image, not a brand. The name misleads anyone who later needs a real brand field, or who tries to work out why Facebook gets this value in column G. So I'm renaming the variable to `_image` at its declaration, its assignment and every place it is used, and leaving the behaviour exactly as it is.

I'm not touching the column letters, the CSV escaping or the per-parent reload logic, because none of that is wrong. A pure rename is the smallest correct fix. I also need to check that nothing else in the file still uses `_marque`, since a leftover reference would stop the build. A regression check should compare the generated flux, CSV, Google and Facebook outputs before and after the rename, and they should be byte-identical.